The blink controller makes needless calls: it looks up the glow background's Image on every toggle and reads `.transform` on something that is already a Transform. The aim is simpler, cheaper code with exactly the same blink, glow and sibling-lookup behaviour, matching the cleanup of redundant casts and allocations in other scripts.

Right now `OnEnable`, `Start` and the `Fade` coroutine each call `glowBackground.GetComponent<Image>()` just to flip `enabled`. That is a component lookup on every toggle for something the field probably already references. If `glowBackground` is declared as an `Image`, I can set `glowBackground.enabled` directly. The declaration still needs a check, because this only compiles if the field is an `Image` or other Behaviour, not a GameObject. `GetComponent<Animator>()` on it keeps working either way, since it is a Component. In the sibling search, `transform.parent.GetChild(x)` already returns a Transform, so comparing it straight to `transform` gives the same result.

I am deliberately not caching the Animator or replacing the loop with `GetSiblingIndex`. The goal is to drop redundancy, not to change the approach. The same kind of tidy-up happens elsewhere: a redundant string cast in a debug log, and throwaway list allocations before a cast. A quick play check should confirm that the glow stays hidden on enable and start, appears and animates in `Fade`, and that `childPos` still matches this object's sibling position.